When I select a different instrument in the market analysis view, the Industry, Activity and Subactivity boxes sometimes keep showing the previous instrument's classification. This seems to happen while that instrument's daily data is not loaded yet. Editing then risks saving the wrong classification against the new symbol. The classification fields should always reflect the selected instrument as soon as it is shown. Text I am typing for the current instrument must still survive periodic refreshes.

In the row-rendering method, the block that copies row.Classification into IndustryInput, ActivityInput and SubactivityInput and sets _editingKey sits at the very end. It runs after the daily list, RenderWeek and RenderBase100. Just before that, daily is taken from _selectedDaily only when _selectedDailyKey matches row.InstrumentKey, and is otherwise null. The later code dereferences daily.Sessions, so the path between probably returns early when daily is null. I still need to confirm that in the lines in between. If it does, the classification reload and the _editingKey update are skipped whenever the new instrument's daily data is missing. The inputs then keep the old instrument's text. _editingKey also stays stale, which affects the next refresh as well.

The fix is to move that block up so it runs right after the daily benchmark selection and before anything that depends on daily. I am not duplicating the reload into each early-exit branch, because one placement ahead of every return is simpler. The guard itself stays the same: reload only on a new InstrumentKey or when _saveClassification is null. That keeps the protection for text being typed. The benchmark check above still reads _editingKey before it is updated, so its "new instrument" detection is unchanged.

A test should switch instruments while daily data is unloaded and assert that the three inputs show the new classification. It should also check that a refresh for the same instrument in edit mode leaves typed text alone.